When the level is built, each loop cube wall gets its WallAnimations component before its MeshRenderer exists. The animation therefore has no renderer to drive until the component is toggled off and on again, as the visual test currently does. Walls should animate correctly as soon as the level is built, with no re-enable workaround.

Right now the Pair helper in World calls Box<WallAnimations>, which creates the wall with WallAnimations already attached. Only after that does it add a MeshRenderer. Whatever WallAnimations does when it is enabled probably looks up its renderer, and at that moment no renderer exists. The visual test hides this by setting wall.enabled to false and then true, with a comment saying the renderer came after it. The real problem is the order in which components are added, so I'll fix the order rather than make WallAnimations look up its renderer lazily.

Box is generic, so I'll ask it for a MeshRenderer and then add WallAnimations to the same gameObject. The layer and the loopDirection setup stay as they are. I should check whether anything WallAnimations does on enable relies on loopDirection, since that is now set after the component is added, just as it was before. With the order fixed, the toggle in VisualTests can go. The test should still show that after StandIn.Step the wall's MeshRenderer has its property block set, with no manual re-enable.